The whitelisted-user prompt preference is referenced by the old identifier WhiteListedUserPrompt, which no longer matches the rest of the codebase. It should use the name the preference is known by everywhere else, so the prompt setting keeps reading and saving correctly.

GetPromptPreferenceForWhiteListedUser fetches the Quantum-typed preference under PreferenceInfoType.WhiteListedUserPrompt and casts its PreferenceValue to PromptForWhiteListedUser. SetPromptPreferenceForWhiteListedUser writes the enum as an int under the same key through UpdateProjectPreference. The PreferenceInfoType members are being renamed to names that say what each setting means, for example IsBCIAllowed, IsDemoModeEnabled, IsShadeDrawingModeActive and PalladiomThermostat_ShowAdvancedProperties. This entry becomes PromptForWhiteListedUsers. Both the getter and the setter have to use the new member, or the file stops compiling or ends up split across two keys.

I am only renaming the identifier. The PreferenceTypes.Quantum category, the int cast and the enum cast all stay as they are. Whether the stored key or the enum value behind it changes still needs a look, because persisted project data must still resolve. Other references to WhiteListedUserPrompt across the project need updating too. A test should set each PromptForWhiteListedUser value and check that it round-trips through the getter.